When a delivery letter row is saved with an overhead value, the overhead record should be written only when that value holds a number. The check uses the older decimal validator from the shared Utils helpers. It should use the shared numeric check instead, so saving keeps behaving consistently while those helpers are reorganised.

Right now, after inserting a DeliveryLetter_Rows record and fetching its id with ReturnPK, the code checks benefitRow["overhead"] with Utils.gf.validateDec. If the check passes, it inserts into DeliveryLetterOverheads. The raw value is formatted straight into the statement as Price, and dltRowId goes in as id_dltr. The Utils library seems to be moving things around: the other file now imports Utils.Definitions and takes its images from local resources. So I'm switching this guard to Utils.gf.IsNumeric and rewording the comment to say "holds a number" rather than naming the old validator.

The risk is a difference in what the two helpers accept. The value is spliced into SQL text, so IsNumeric must not accept anything the database can't parse as a number. A comma decimal separator or a thousands separator would be a problem. I still need to check how IsNumeric handles null, DBNull, empty strings and culture, compared with validateDec. Any other callers of validateDec also need a look. A test should confirm that a plain numeric overhead adds exactly one overhead row linked to the new row id, and that empty, DBNull or text values add none.